Several places in the POS sales code carry redundant casts, such as casting the sales grid's DataSource through object before casting it to DataTable. They add noise and make the intent harder to read. The casts should go so the code reads plainly, and no conversion or runtime behaviour should change.

In this file, three spots get the sales grid's data with (DataTable)(object)dgSales.DataSource. DataSource is probably typed as object already, so the inner cast to object does nothing. The direct (DataTable) cast has the same effect: it throws if the source is not a DataTable, exactly as now. One spot builds the promo-info list, one passes the table to PosHangsListNew, and one checks for the SPromoInfo column. I only strip the redundant (object) and leave the remaining cast alone. I do not switch to "as DataTable", because that would turn a cast failure into a null and change how errors appear.

The same cleanup runs through the related files. There are casts to object in the arguments to GetDpDiscount, a (string) cast on InnerText, an (object) wrapper before ToString, and (decimal) casts on Rows.Count. Before dropping each one I need to check that implicit conversion still picks the same overload and arithmetic type. For Rows.Count minus Quantity, that result should still come out as a decimal if Quantity is decimal, so flooring in SetSalePriceByVip is unaffected. A quick test should confirm that grid operations and a hang/recall still work the same.